Every row loaded from this data table reports an Id of 0. It probably shows up as lookups by id failing or all colliding. The fields after it also come back shifted by one column, because the table has a leading empty mark column. Rows should be parsed the way the other data tables are: column 0 is skipped, the row's own id comes from column 1, and each value is read from the column that actually holds it. Then lookups by id work and the values are correct.

Right now the row parser calls ParsePropertyArray and then reads RelicInfo_Up_ID from strSingleValue[1]. The following fields come from index 2 through 9, ending with RelicInfo_Down_ID at index 9. m_Id is never assigned, so Id stays at its initial 0 for every row, as the existing comment admits. The table's layout puts an empty mark column at 0 and the row id at 1. That means every field here is off by one: RelicInfo_Up_ID actually receives the id, and each later field receives its neighbour's value.

The fix is to read m_Id from column 1 and shift every other read up by one, so RelicInfo_Down_ID ends at index 10. I'd rather match the convention the other data tables use than special-case this one by keeping m_Id at 0 or deriving it some other way. I'm also not going to reorder the sheet columns to fit the current code. Keeping the indices consistent across tables is what makes the layout predictable. The inline comment about column 0 needs rewriting to describe the real layout. The note on ItemInfo_Up_IDs being parsed as an int list stays.

Anything that relied on Id being 0, or worked around the shifted values, probably needs a look. So does the exported table file, to confirm it really has 11 columns. A row with fewer columns will now throw on index 10, and a bad cell still surfaces as a cast exception, since the parse always returns true. A test should load a known row and assert that Id equals column 1 and that each field, especially the bool flags and RelicInfo_Down_ID, matches its intended column.